The 2D com request dispatcher has become a catch-all. Besides the real sheet operations (set active, create, delete, rename sheets, refresh detail views), it also builds and duplicates the base sheet, writes the plan offset into the geometrical settings, posts Revit's view-template and type-properties dialogs, and opens the room-tag family in the family editor. It then reports back whether the list window should refresh. This mix makes the dispatcher hard to reason about and to test. It should handle only 2D com sheet requests, and the sheet list should refresh after every one of them.

Right now `RunTwoDComRequest` does two jobs. It switches over a long set of `UpdatingType` values and returns a bool that `DispatchTwoDComRequest` uses to decide whether to call `RefreshTwoDComWindow`. It returns false early for a missing or invalid document, and false again after posting the template-view or type-properties commands or opening the tag family. Every other path falls through to `return true`. So the return value only exists because non-sheet actions were routed through a sheet dispatcher. The `TwoDComRequests` array elsewhere lists all of those types, so the routing pulls them in here.

The sheet-related cases are set active, create, delete, rename and refresh detail views. They share one shape: change the model in a transaction, then refresh the list. The others don't fit. `BaseTwoDComSheet` and its duplication work on the base sheet, and `WritePlanOffset` writes `Plan_scale` into `GeometricalSettings`. The three "Open…" cases drive the UI application through `m_thisUIapp`. I'm taking those cases out, and the helpers `WritePlanOffset` and `OpenTwoDComTagFamilyInEditor` along with them. The imports that only they used (globalization, IO, the geometry namespace, the static `Constants`) also go. Where those requests get handled now, or whether they are still raised at all, needs a look across the callers. I must not leave a caller that still sends one and expects it to act.

Once only sheet requests remain, the bool has nothing left to say. `RunTwoDComRequest` becomes void, and `DispatchTwoDComRequest` always runs the request and then refreshes. I considered keeping the bool and just trimming the cases, but then every remaining path returns true except the invalid-document one, and that flag is not worth an API. I'm also shortening `RefreshTwoDComWindow` to an expression body. The null-conditional on `m_frmTwoDcomInst` still covers the case of no open window.

There is one behavioural shift at the edge. With a null or invalid document, the dispatcher used to skip the refresh, and now it refreshes anyway. `RefreshingSheetsTab` probably reads the active document or its own cached state, so I should check that it copes when the document is gone. A request that matches no case now also refreshes, which it already did before through `return true`.

The `TwoDComRequests` array in the sibling file has to shrink in step. It should list only `SetActiveSheet`, `CreateTwoDcomSheets`, `DeleteTwoDcomSheets`, `RenameExistingSheet` and `RefreshTwoDComSheetDetailViews`. Otherwise the removed types would still be routed here and silently do nothing. The test that created sheets asserted on the returned flag, so it becomes a plain call followed by the existing checks on `Sheet2DExist`.

A test should pin down that `CreateTwoDcomSheets` creates a sheet only for the flat with `FlatChecker` set, which the updated test keeps doing. It would also be worth checking that `RunTwoDComRequest` with a null document returns quietly without touching the model. A routing check would help too: the request types no longer in `TwoDComRequests` should not reach this dispatcher. That confirms the trimmed array and the trimmed switch agree.